The sub-repertoire selection dialog shows a hard-coded English "Cancel" on its abort button. The application's other dialogs are being moved onto the shared localized string resources, and this one is left behind. It needs the same treatment so that its button text follows the user's language and matches the rest of the UI.

SubRepertoireSelection builds its controls in code. The abort button gets the literal "Cancel", so it stays English whatever language is selected. The other dialogs that change together with this one (RepertoireInfoDialog, ExportEpdOptions, EditPosition, PGNGames) switch to a ResourceManager on "ChessPositionTrainer.Languages.strings", loaded from the assembly of ChessPositionTrainerConsole. I'll follow that exact pattern here so the dialogs stay consistent. That means a ResourceManager field, System.Resources in the using list, and a private GetLocalization(key) that calls GetString. A shared helper class would cut the repetition, but each form in this batch carries its own small copy, and I don't want a different style in just one dialog.

I'll reuse the existing "Button.Cancel" key, which the other dialogs also use, rather than add a new entry. OK stays literal, as it does elsewhere. I still need to check whether lblComment or other text in this form is hard-coded and should move to resources too. A missing key would make GetString return null and leave the button blank. A test should confirm that "Button.Cancel" resolves to a non-empty string in every shipped language resource.